The geometry classes name their local variables inconsistently. Some use an A prefix, which elsewhere marks parameters like AStream. Some use F, which marks fields like FList. Others use lowercase l or arbitrary names such as SG or Barray. Locals should follow one convention across the geometry classes so that a variable's role is clear from its name. The change is purely a rename with no change in behaviour or stream format.

In the collection geometry, DoClone builds a new instance into a local called AGeometry. DoSaveToStream holds Count in a local named FCount and uses AWrite and AFact. DoLoadFromStream reads the count with AReader into FCount and uses AFact. The A and F prefixes collide with the parameter convention (AStream) and the field convention (FList, FGeometry, FStyle). The local FCount is especially misleading next to the Count property and the FList field. Sibling classes have the same problem under other names: SG and Barray, ASize, and lowercase lTextCopy and lReader.

I'll standardise on an L prefix for locals: LGeometry, LCount, LWriter, LReader, LFactory. I'll apply it in the collection class and in the style, simple and complex-text geometries. A bare name without a prefix would be the other option, but it drops the role signal that this codebase relies on, and L fits the existing A/F scheme. I'm only renaming, so the order of writes and reads, the Int32 count, and the GeometryFactory calls stay the same. Saved streams stay compatible. The loop index i stays as it is. A round-trip test that saves a collection, loads it back and compares child count and contents, plus a clone test, should show the behaviour is unchanged.